InsObject keeps lists of child property descriptors, and its recursive walks (resetting IsChanged after load, deciding whether to save, visiting each child) must go through these lists. Today the descriptor is typed to one parent type, so a list mixing children of different types cannot be held and walked uniformly. These walks need to read and assign any child without knowing its concrete types.

The file describes a child property of parentType through getter and setter delegates. It already lets callers that hold only an InsObject read or assign the child, but the descriptor is generic. The Children lists in InsObject need a single element type. ResetIsChangedAfterLoad, ShouldSaveRecursive and ForEachChild also have to work on every entry the same way. So I want a non-generic abstract base, Child. It exposes IsCollectionType, PropertyName, Type and InsObjectType, plus GetValue, SetValue and GetValueAsIInsCollection, all taking an InsObject parent. A single child then comes back wrapped in a one-item collection, so walks can treat single and collection children alike. Between that base and the delegate-based descriptor I put Child(Of parentType As InsObject), so descriptors can still be grouped by parent type.

The existing delegate class probably needs to inherit Child(Of parentType) and override these members. Its non-DEBUG behaviour stays as its summary describes: a wrong parent or value type gives Nothing on read and skips the write. The walks in InsObject still need a look so they use the base type. Tests should cover a list holding mixed descriptors, the one-item wrapping for single children, and SetValue through the base.